The marker-tracking test scenario checks the visibility of followers and the marker counts, but it never checks that objects relying on Unity messages get told when the marker is found and lost. A regression in the `MarkerListenerMessenger` component that relays these events could therefore go unnoticed. The test should confirm that a listener receives exactly one "found" and then one "lost" notification, in that order, naming the marker.

In this test, `Host.Build` sets up a marker `TrackableEventHandler` together with a `ResetPositionOnMarkerLost` follower and a `CountingAmountListener`. The test then drives the marker through being found and then lost, and asserts on the rendering, on `MarkersFoundCount`, and on the `notZero` sequence. The messenger path is not covered. As I understand it, `MarkerListenerMessenger` forwards marker events as `OnMarkerFound`/`OnMarkerLost` messages to the components on its own GameObject, passing the handler along; I should check that against its source. Note that its field is spelled `trackableEvenHandler`, and that is the name I have to assign.

I will add a small nested `MarkerMessages` MonoBehaviour next to the other listener helpers. It records "found " or "lost " followed by the handler's name in a list. Inside the same `Build` callback I create a "Messages" GameObject carrying that recorder, attach the messenger to it, and point the messenger at the marker. Recording the handler's name, not just a flag, confirms that the correct handler is passed as the argument. After the lost step, where the existing assertions already expect `MarkersFoundCount` to be 0, I assert that the list equals exactly "found Marker" followed by "lost Marker". That pins down the order, shows there are no duplicate notifications, and confirms the marker object is named "Marker". No production code changes.